A PS attach accept that carries no allocated P-TMSI currently produces no attach event. Since no attach complete follows in that case, the attach is never reported. Such accepts should produce the PS attach event immediately, the same way an accept with a zero TMSI does.

When the accept decodes, the handler emits the attach event only if OptionalAllocatedPtmsi is non-null, its contents are non-null, OptionalTMSI is non-null, and its tmsi equals 0. Every other accept is skipped on the assumption that the attach complete will raise the event. That assumption fails when the network allocates no P-TMSI. The UE then probably sends no attach complete, so the attach is never reported.

I'll change only the outer test so it reads "ptmsi is null, or the full zero-TMSI chain holds." I'm not dropping the null checks: a present P-TMSI element with missing contents or a missing TMSI should still fall through as before. I also keep the comment in step with the condition. Tests should cover an absent P-TMSI (event emitted), a zero TMSI (emitted), a nonzero TMSI (not emitted), and a present P-TMSI with null contents (not emitted). I should also check that the attach-complete path cannot report the same attach a second time.